When the editor's selection moves from one kind of canvas component to another, for example from a label to a gauge, the property panel should show that kind's sections fresh. It should not reuse the sections and editors that were on screen for the previous kind, because state from one kind's inputs can then carry over into another kind's fields. Each kind should show its own titled sections and, where it has them, its scale bands and target. An unsupported kind or an empty selection should show the "no editable properties" hint.

The panel currently draws its sections per component kind, probably from the markup half of this partial class. Blazor's diff matches frames by sequence number. If the kinds' branches put an EditorPropertySection, or the bands editor, at positions the renderer treats as the same, a kind switch patches the old section in place. Its title and child content change, but the component instances and any input state inside them stay. That is the behaviour I want to stop.

I'll write BuildRenderTree by hand in the code-behind, so sequence numbers are mine to control. Each case in the switch gets its own band of ten: label at 0, frame at 10, value at 20 and 30, gauge at 40 and 50, and so on up to symbol at 150. The default hint uses 2935 to 2937, well away from every band. Two small helpers keep the cases short. Section opens an EditorPropertySection at its sequence and uses the next two numbers for Title and ChildContent. ScaleBands opens EditorScaleBands and uses the next five numbers for Bands, Target, Separator, TargetSuggestions and MaxSuggestions. At most six numbers are used from a base, so nothing spills into the next band.

The obvious alternative is to put a key on each section, tied to the selected view model. That would also throw the sections away when moving between two components of the same kind, which is more churn than I want. Distinct bands give the rule I'm after: same kind patches, different kind replaces. They also need no key bookkeeping.

Vm is read once into a local, so the pattern tests and the lambdas that capture label, gauge and so on all see one instance even if Vm changes during the render. A null selection falls through to default and shows the hint, as does any kind with no case. Case order matters if one of these view model types derives from another. I still need to check that none do, or the wrong case would win. The value kind passes a null target to ScaleBands, while gauge, kpi and progress pass their own Target. Suggestions for the target come from Suggest(ApplicationDataType.Real), capped by MaxAddressSuggestions, which is why the process primitives namespace is now imported. Inside each child fragment, sequence 0 is fine because fragments carry their own frame ranges.

The markup half of the component has to stop producing its own render tree, or the two BuildRenderTree definitions will collide. That still needs a look. The helpers I call have to exist on the class with matching signatures and stay reachable: _labelSection, RenderLabelEditor, RenderFrameEditor, RenderValueEditor, BuildGaugeFields, BuildKpiAddressFields, KpiFields, the Progress and Button field fragments, the symbol renderers, Separator, and L. AddComponentParameter also needs a recent enough Blazor version, which I should confirm.

A bUnit test should render the panel with a label, switch Vm to a frame, and assert that the section component is a new instance, not the old one re-parameterised. Switching between two labels should keep the instance. A null Vm and an unmatched kind should both show the hint text. For gauge, the bands editor should receive the gauge's target; for value, it should receive null. It should receive only Real-typed suggestions, with the maximum passed through.